The BML code that the editors generate follows the user's locale when writing numbers. On systems whose decimal separator is a comma, values such as 2.5 come out as "2,5", which BML cannot read. Numbers in generated code should always use a decimal point. Newly added items should also show up in the code view straight away, without waiting for a later edit.

In this view model, the code builder writes each item's Value into the left or right StringBuilder with a plain AppendFormat("{0}", ci.Value). That uses the current culture, and the comment beside it says so. BML expects a decimal point, so on a comma-decimal locale the output breaks. Other editors probably have the same fault: the ratio editor uses ToString(), the cut builder uses string.Format, and the sized-label builder writes its size through AppendFormat. I am fixing all of them in the same way, by passing CultureInfo.InvariantCulture. I am not changing Thread.CurrentCulture, because the UI should keep showing numbers the way the user expects. Only the text that BML parses needs a fixed format.

The sign logic stays as it is. A "+" is added only when the value is non-negative and it is not the first term on that side. Negative values already carry their own "-" under invariant formatting.

Separately, the add-box and add-constant handlers update the collection but never call FormatCode, so the code view goes stale until something else triggers it. I am calling FormatCode at the end of each add handler, and in the ratio editor too. A test should run under a culture such as de-DE and check that 2.5 is written as "2.5". It should also check that adding an item refreshes Code at once.